The data-transfer form still calls its string helpers (ToUpperAFT and ToSTR) through CommonStrings. Those helpers are now meant to be reached through GlobalMod, so the form should call them there and stop relying on CommonStrings. Parsing must behave exactly as it does today: reading the rated-condition node type and walking the rated head, NPSH and efficiency curve strings. This matters because the form has to build cleanly with the rest of the project while that consolidation is under way.

The form uses CommonStrings in a few places. CommonStrings.ToUpperAFT upper-cases the node type so it can be compared with "RATED". CommonStrings.ToSTR converts RatedCurveDataString.Length into text_len before each of the three loops that split curve coefficients on spaces. The sibling partial file of AEXDataTransferForm does the same thing in its CheckAndSetUnits calls. Part of USBKeyMod also calls ToSTR inside Int(...). All of these are being pointed at GlobalMod, so this file has to follow, or the form will be left calling helpers through a module that is probably going away. GlobalMod is already used in the project (USBKeyMod reads GlobalMod.DebugTokens), so referencing it here adds no new dependency.

I could add an Imports line or a small local wrapper so I don't have to touch every call. I'll qualify each call with GlobalMod explicitly instead. That matches how the other files are being updated, and it keeps a grep for leftover CommonStrings references clean. Nothing around the calls changes. The odd-looking uses stay as they are: upper-casing xmlElement.NodeType, and storing a ToSTR result in text_len that is then compared with the integer i. I'm not touching the While (i <= text_len) bound or the Substring(i, 1) reads either. If those need attention, it should be a separate change.

Before switching, I still need to check that GlobalMod.ToUpperAFT and GlobalMod.ToSTR match the old helpers on DBNull or Nothing input and in how they format numbers. The comparison with "RATED" and the later numeric use of text_len both depend on that. A test should load a sample XML whose rated node type is "rated" in mixed or lower case and check that it is still recognised. It should also confirm that the head, NPSH and efficiency coefficient arrays come out the same as before.